When a user memory file has an erase time that is not a whole number of seconds (for example 1500 in the file), opening it in the create-memory form and saving without touching anything writes back a different erase time. Opening and saving should keep the stored value exactly, so users don't silently lose the timing they configured.

The stock QSPI_NOR_16MB memory carries an EraseTime of 1000, which probably means the file holds milliseconds. The create-memory form probably shows this value in whole seconds. If so, the form works as long as the value is a multiple of 1000. A value like 1500 is then rounded or truncated when it passes through the form's field, and the save writes that changed number back. I need to confirm exactly where the form converts between the stored value and what it shows. Then I will fix that conversion so a fractional-second value survives the round trip, rather than fixing up the value only at save time.

The test should build the file from the supported QSPI_NOR_16MB.cymem in a fresh folder. It should rename the part to USER_MEM, probably so the file is treated as a user memory and not a supported one, and set EraseTime to 1500. It then opens the file in CyCreateMemoryForm, shows the form, and clicks m_buttonSave, expecting DialogResult.OK. Finally it deserializes the file against the memory schema and asserts that EraseTime is still exactly 1500u.